The chat tests check the text and packet size limits by reading the same constants the protocol code uses. If someone changes one of those limits by mistake, the tests still pass, because the expected values change along with it. These limits are part of how clients talk to each other, so a silent change could break compatibility between builds. The tests should state the real numbers outright: 256 characters for cleaned chat text, and the packet byte limit just above which decoding and packing must fail. Any change to either limit should then show up as a failing test.

Right now `CleanAndTryDecodeKeepTextAndRefuseBadPackets` builds its expected cleaned string as `new string('x', ChatProtocol.MaxCharacters)`. It builds its oversized forged packet from `ChatProtocol.MaxPacketBytes + 1`. The wire packing test sizes its rejected `ChatWireV2` body the same way, and the host chat test in `HostChatTests` compares the shown log line against `MaxCharacters` too. Each of these assertions is circular. They prove that `Clean`, `TryDecode` and `NetworkMessages.Pack` agree with the constants. They do not prove that the constants have the values the wire format depends on.

The fix is to write literal values into the tests. I use 256 for the character cap, and 2049 for the first size that must be refused. The 2049 assumes the packet limit is 2048, which is what `MaxPacketBytes + 1` should resolve to; I still need to confirm that against the constant before I hard-code it. I considered adding a single assertion such as `Assert.Equal(256, ChatProtocol.MaxCharacters)` and leaving the rest alone. That would catch a changed constant, but the behavioural checks would still follow whatever value it held. Literals in the behavioural assertions make each check stand on its own. They also keep working if the constants are renamed or made internal later.

The inputs already sit on the right sides of the limits. The 300-character input is above 256, so truncation is still exercised. The packet of 2049 bytes is one past the limit, so the off-by-one boundary is still covered. The `Clean("x\U0001F600", 2)` case takes its own limit and does not depend on the constant, so I leave it unchanged. The same goes for the name truncation to 48 characters, which is already a literal.

No production code needs to change, since only the expectations move. The tests should pin three things: cleaned text truncates to exactly 256 characters in both the protocol and the host chat paths; a 2049-byte packet is refused by `TryDecode`; and a 2049-byte body makes `Pack` throw `InvalidDataException`. If someone later raises or lowers either limit, these tests fail, and that change has to be made on purpose.